The annotation drawing view in Ixrerio.UI.Global no longer builds. It refers to AnnotationDrawType members named Select, Remove and Circle. The enum it uses now offers NoSelection, Delete and Ellipse instead. The name Line is also probably ambiguous in this file. The view needs to compile against the current model again. Every toolbar toggle, canvas mouse handler, element click, drag and element-creation path must keep the behaviour it had: pointer select and drag, delete on click, and ellipse drawing. This is part of getting the print and global UI projects building as a whole.

This view drives annotations on a canvas. It binds each toolbar ToggleButton's IsChecked two-way to the presenter's SelectedDrawType through EnumToBoolConverter. The canvas MouseDown, MouseMove and MouseUp handlers return early when the mode is "select" or "remove", because those modes work through element click handlers rather than starting a new shape. The element click handler removes the clicked element in remove mode and picks it up for dragging in select mode. A mode change adds or removes the mouse-drag behaviours and sets the remove cursors. The redraw and creation switches build a Line, an arrow, a Rectangle, an Ellipse or text from an annotation's DrawType. All of these name AnnotationDrawType.Select, Remove and Circle, and the enum the file now compiles against has no such members.

Judging by where they are used, the counterparts are NoSelection for the pointer/select mode, Delete for removal and Ellipse for the circle tool. Ellipse matches directly, since the Circle case already creates an Ellipse element. Delete fits the delete button and RemoveAnnotation. NoSelection is the least obvious. I want to confirm against the enum's definition that it is the pointer mode and not a "nothing chosen yet" sentinel. If it were a sentinel, binding the select button to it would quietly change what that button means, and drag would switch on in the wrong state.

I could add obsolete aliases to the enum, or rename its members back. That would mean editing the model in Ixrerio.MP.Global.Model, which other code probably shares. It is simpler and less risky to change the callers in this view to the names that exist. I leave the comments that say "Select and Remove" alone, because they describe the buttons' roles and are still accurate.

The Line problem is separate. The creation switch does "new Line { ... }" and the redraw casts "_addElement as Line". With Ixrerio.UI.Global.Shapes and the other namespaces imported, Line probably resolves to more than one type. A file-level alias to System.Windows.Shapes.Line fixes every use at once, and those call sites keep reading naturally. Qualifying each use in full would also work, but it is noisier. Rectangle and Ellipse seem to resolve fine, so I do not alias them.

One edge case needs a look. If saved annotations carry DrawType by name rather than by number, renaming the members matters for loading older data. If the value is stored as an integer, nothing changes. The translate-transform check and both switches need the Circle and Select renames applied consistently, or an old name is left behind and the file still fails to compile. The rest of this effort touches many files in the same way, with LetterHeadEnum casing, PrintFormat members and qualified IViewControl. So this file is one piece, and the build only passes once the others are done too.

A test should pin down several things. Checking the select, delete and circle buttons must set SelectedDrawType to NoSelection, Delete and Ellipse respectively, and unchecking must release them. Canvas mouse events in NoSelection or Delete mode must start no annotation. Clicking an element in Delete mode must remove it, and in NoSelection mode must make it draggable. Building an annotation whose DrawType is Ellipse must yield an Ellipse with a translate transform. A Line annotation must yield a System.Windows.Shapes.Line.